In the alarm mail settings dialog, the sending interval (in minutes) is set with a spin control. It quietly adjusts whatever the user enters instead of saying the input is wrong, and it is awkward to fill in by typing. The interval should be a plain field where the user types a whole number of minutes. The allowed range is 0 (each mail sent at once) to 1440. If the entry is empty, not a number, or out of range, OK should show an error naming the field, keep the dialog open, and save nothing.

Right now the dialog holds the interval in `numericUpDownInterval`, with Minimum 0 and Maximum 1440. On load I set its Value to `setting.MailInterval` clamped with Math.Max and Math.Min. In `buttonOk_Click` I cast Value to int and store it in `setting.MailInterval` along with the other fields. The range checking belongs to the control itself. A spin box probably pulls a bad entry back into range on its own, so the user never finds out the typed value was not accepted.

I want to replace it with a TextBox at the same location and size, 150,450 and 80 by 19, so the layout and `labelMinute` stay where they are. The range check moves into `buttonOk_Click`. Keeping the spin box and only hooking its validation would still leave the control correcting values silently. A text box plus an explicit check at OK makes rejection visible. For the error I use `MessageBox.Show` with the interval label's text followed by the "IsInvalidValue" resource string. That probably matches how other settings dialogs report bad input, and it avoids a new resource. After the message I return, so the dialog stays open and DialogResult is not set.

The check has to come first in the handler, before `SettingData.Instance` is touched. Otherwise an invalid interval could leave addresses, SMTP fields and the POP port half-written. `int.TryParse` rejects empty text, letters and decimals. The explicit `interval < 0 || interval > 1440` test covers negatives and values above a day. TryParse also takes surrounding whitespace and a leading sign, and that is acceptable here. On load I keep the existing clamp and call ToString on the result, so a stored value outside the range still appears inside it. Only the parsed `interval` is written back.

Besides the handler, four other places must move to the new control: the field declaration, the construction block in the initializer, the Controls.AddRange list, and the load method. The Name has to be "textBoxInterval" so `Controls.Find` can locate it. The OK button's Name should probably stay "buttonOk" for the same reason.

The mail bench test should stop assigning `MailInterval` directly and go through the UI. It opens the alarm form from the main menu, then opens the mail form from the first mail button. There it asserts the interval box starts at "0", types "3", and clicks OK in the mail form and then in the alarm form. Finally it asserts `SettingData.Instance.MailInterval` is 3 before starting the mail run. That pins down both the load path and the save path through real controls. A further case worth adding checks that text like "abc" or "1441" leaves the stored interval unchanged and the dialog still open.